A window pushed through the window manager becomes active in the same frame it is pushed, before the code that opened it has filled it in. Its own start-up code and first frame run on unset data. Ordinary windows should come alive only once set up. Loaders should still appear at once.

Right now PushWin parents the window to the canvas and calls SetActive(true) straight away. showWin then waits a frame for anything that has no Loader, but the waiting does not help: the object is already active, so its enable, start and update code can run against fields the caller has not set yet. The null check also sits after the one-frame wait, so a window destroyed during that frame is noticed before Initialize touches it.

I'll make PushWin activate the object only when it carries a Loader and leave other windows inactive. showWin then keys off activeSelf. An inactive window waits one frame, bails out if it was destroyed in the meantime, and only then activates before Initialize. Loaders skip the wait as before. One edge case: a non-loader that is already active gets switched off on a re-push and back on a frame later, so its disable/enable handlers probably fire twice. A test should check that a pushed window's state is set when it first runs, and that loaders show at once.